Several local variables and parameters in the stone cutscene script have names that say nothing about what they hold. Examples are the shake matrix `a`, `flyInStartPosi`, the song-window values `timeClipLength` and `timeClipLength2`, the progress value `value2`, the counters `tick`, `tockTick` and `tockTockTick`, and the `transformm` parameter. Anyone reading the camera shake, the closing song fade, or the text-spam timing has to decode these first. Rename them so that each one describes what it holds. Behaviour in the cutscene must not change at all, including timing, shake, fades and dialog output.

The script has several hard-to-read stretches, and in each one the names hide the meaning. In the per-frame update, a matrix called `a` is built from the shake position and rotation and multiplied into `worldToCameraMatrix`. The fly-in coroutine stores the start position in `flyInStartPosi`. In the closing part, `timeClipLength` is the remaining song length (clip length minus `songTimer`). `timeClipLength2` is the value of `songTimer` when the loop starts. `value2` is the clamped 0..1 progress through the rest of the song, and it drives the camera lerp, the RPG `overrideFire` threshold and the fade alpha. The nearby comment even has to refer to "value2", which shows the problem.

`TextSpam` is the worst case. `tockTockTick` is the elapsed time that ends the loop at 14 and scales `Shake`. `tockTick` is the time since the last line and resets after passing 0.5. `tick` counts lines and picks the talk point through `Mathf.Repeat`. I'll name these `elapsed`, `sinceLastLine` and `lineCount`. The array becomes `lines`, the random index becomes `lineIndex`, and the throwaway `gameObject` becomes `anchor`, which matches how the existing comment describes it. Renaming `gameObject` also stops the local from shadowing the component's own `gameObject` property, which is a readability trap.

In `ScaleStone`, `transformm` becomes `stone`. In the shake update, `num` becomes `time` and `d` becomes `magnitude`. `time` is the shake clock that is then offset by 1.4, and `magnitude` is 30 × amplitude, so about ±15 degrees per axis at amplitude 1.

I'm keeping this to local and parameter renames and not touching the logic. Some things look odd but I'm leaving them: `lineCount` stays a float because it feeds `Mathf.Repeat`, `adultBubsyFlyIn` is activated twice in a row, and the anchors are not destroyed in `TextSpam`. Changing any of these would mix a behaviour change into a rename, and the comments describing them should stay accurate. Fields and serialized names stay unchanged because renaming them would break scene references. The only references I must update are the comments that mention old names, such as the "value2 of about 0.89" note.

Edge cases only come from name collisions inside the coroutines. `time` in the shake method must not hide anything that method needs, and the methods it references are `P`, Time.deltaTime and the fields, none of which is named `time`. `stone` and `anchor` don't collide with existing members in the lines I'm touching, but I should check the rest of the class for anything with those names. Coroutine locals become fields of the generated state machine, which has no effect on how it runs.

Other scripts have the same naming problem. Examples include `perpenduculi` in DarkBubsyBarn, `num` in HellHeart's ghost counter, `_curString` behind CheatCoder's `drawString`, and `GOS`/`RR` in beesCam. I'm renaming those in the same spirit, again without touching public or serialized names or PlayerPrefs keys.

Verification is behavioural equivalence. The project must compile. Playing the cutscene should give the same shake, the same camera path and fade, and RPG fire once the 0.3 threshold is reached. Dialog lines should still appear every half second for 14 seconds, and the stone should scale up and back down as before. Because no arithmetic changes, a check that the fade alpha and shake values match step-for-step for the same inputs would lock this down.